The generated wrapper classes still spell the handle types through the Common namespace, as VallaRel.Common.IClrObject and VallaRel.Common.ClrObject. AsPointer also returns System.IntPtr, even though the library now exposes these contracts directly under the VallaRel namespace. The goal is for every wrapper, including IndexExpression and the Configuration wrappers, to implement and accept the top-level handle interface and object type, and to return the library's own pointer type. Scripting clients would then see one consistent set of types across all wrappers.

Today IndexExpression declares itself as VallaRel.Common.IClrObject. Its implicit conversions go both ways with VallaRel.Common.ClrObject, and its Equals overload takes VallaRel.Common.ClrObject. AsClrObject returns VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. The cause is that the interface contract has moved up to the VallaRel namespace. Each wrapper has to name the new types, or it stops matching the interface it claims to implement. The Configuration wrappers, StringValidator, SettingsPropertyWrongTypeException, SpecialSettingAttribute and SingleTagSectionHandler, follow the same pattern and get the same edits. Many further generated files probably need the same edits too.

I am keeping the edits to the type names in signatures and leaving the bodies alone. The calls to VallaRel.Common.ClrUtils.UnwrapObject, ClrUtils.AsPointer and ClrUtils.AsClrObject stay as they are. The null checks and the cast in the implicit operator, which throws InvalidCastException for a foreign handle, also keep their current behaviour. A using alias or a shim type in Common would avoid touching every file. However, it would leave two names for one contract, and the wrappers are generated code that is meant to be uniform. I need to check that ClrUtils.AsPointer now yields VallaRel.IntPtr, or converts to it implicitly, and that UnwrapObject accepts the new ClrObject. Otherwise AsPointer and Equals will not compile.

A test should wrap an index expression and round-trip it through ClrObject to check that the wrapped reference is preserved. It should confirm that a null ClrObject converts to a null wrapper. It should call Equals with a ClrObject and check that AsPointer still returns the expected pointer type. It should also check that each wrapper can still be used through VallaRel.IClrObject.